Testing credentials against an ArcGIS map service that sits behind web-tier authentication, where the web server rather than ArcGIS asks for the sign-in, does not report Connected even when the user and password are right. Users whose servers are set up this way cannot confirm their settings. TestCredentials should report Connected whenever the web client's own sign-in succeeds.

The current credential check for the map server configurer is probably built around ArcGIS token sign-in. A server guarded at the web tier refuses the request before ArcGIS ever sees it, so a correct user and password can still come back as Failed. The existing assertions only cover a plain server: valid credentials give Connected, while a wrong user or an empty URL gives Failed. None of them exercises the web-tier case. How the configurer should hand credentials to the web client still needs a look on the production side, and that work is probably in other files. The portal configurer's switch to the passed serverUrl is a related change.

To pin this down I want a test against a real HTTP endpoint, not a mock. I'll build a temporary folder holding a services directory with a copy of Transport.MapServer.json and a webtier.json that maps User to Password. I start StandInServer on port 0 against that folder and create a fresh configurer with Create(url). Calling TestCredentials on that service URL must give Connected. Afterwards the folder is deleted.